In this protobuf message class in the msg namespace, the fields game_stage, as_camp, pool_id, item_id and survive_time can be set but not read back. Code that receives the message, and any serializer that needs to read the values, cannot get them. Each of these fields should be readable as well as writable.

Right now each of these properties has only a setter that writes to its private backing field (_game_stage, _as_camp, _pool_id, _item_id, _survive_time). Nothing can read those values through the public surface, even though the properties carry DefaultValue(default(int)) and sit in a class with a ProtoBuf extension object. A protobuf-net style serializer needs to read a member to write it out. So these fields are probably either dropped when the message is serialized or fail the member mapping, and callers that want the stage, camp, pool, item or survive time have no way in.

The smallest fix is to give each property a plain getter that returns its backing field. Nothing else about the class needs to change. Turning the members into public fields would widen the change more than needed. Other message classes may have the same setter-only shape and probably need checking too. A test should set each field, serialize and deserialize the message, and confirm the same values come back. It should also confirm that an unset field reads as 0.